The discarded-change matching in Ixrovik.Operations still uses the old `DiscardedChangeKind` member names (Content, Composition), which no longer match the renamed contract enums. The code needs to line up with the current names so it builds, and so that discarded content and settings changes keep matching the right pending operations.

The matcher switches on `change.Kind`. For content changes it parses the component id as a Guid and matches an `EditFieldOperation` with that `ItemId`, or any operation whose `MainItem.Id` parses to the same Guid. For the composition case it matches `UpdateRenderingParametersOperation` or `UpdateRenderingRulesOperation` whose `ComponentId` is the same component according to `CompositionRead.SameComponent`. The contract vocabulary has been renamed across the board: the publish-state, refusal-reason, capability and field-kind names are all changing alongside this. Under that rename, `DiscardedChangeKind` now probably names these cases `ContentChanged` and `SettingsChanged`.

I'll just retarget the two case labels and keep the matching logic exactly as it is. Content keeps its Guid requirement and the fallback through `MainItem`. Settings keeps its rendering-parameter and rendering-rule checks. I'm assuming "settings" maps onto the old composition meaning. I still need to check whether the enum has gained other members that would fall into the default branch. A test should confirm that a ContentChanged discard matches an edit on the same item and skips a non-Guid id, and that a SettingsChanged discard matches both rendering operation types on the same component.